The member profile screen misbehaves when things go wrong. Saving the profile can crash if no profile data has loaded. A failed profile-photo upload still changes the locally shown photo name, so the app shows a photo the server never accepted. Deleting the account can crash when the service returns nothing. All three should fail quietly and leave the local state unchanged.

The profile save path writes UserAccount.MemberId into MemberProfileInfo.MemberId before posting. If MemberProfileInfo is null, that assignment throws. The comment already says non-success results are silent, so a missing profile should just return without posting. The photo upload sets UserAccount.User.ProfilePhoto = name before awaiting PostMemberProfilePic, and the comment admits it changes even on failure. That is the bug: the local name should only follow a confirmed upload. RemoveUserAccount checks response.Header but never checks response, so a null response throws instead of returning false.

For the photo, I'll await the upload first and set ProfilePhoto only when the result, its Header, and a StatusCode equal to APIStaticErrorCodes.GENERIC_STATIC_API_SUCCESS_OK are all present. I'll return the result unchanged either way so callers still see what came back. A try/catch around each call would also hide the crash, but it would swallow unrelated errors, so plain null guards match the existing style better. For deletion, a null check in front of the Header check keeps the current rule of deleting credentials only on the success code. Tests should cover four things: a null MemberProfileInfo does not call the service; a failed or null upload leaves ProfilePhoto unchanged; a successful upload updates it; and a null delete response returns false and keeps the session.